The proxy business-object classes, DipAreaFixDepth among them, refer to framework base types by short name: NonServerObjectBase, ServerObjectBase, and the ObjectBase parameter of LoadDataFromBase. The project pulls in several namespaces with similarly named types, contract data and proxy architecture included. That leaves these short names fragile: a new using directive or a newly added type with the same name could make them ambiguous or bind them to the wrong type. Each of these references should point explicitly at the type it means, so the classes keep compiling and keep overriding the right members however imports change.

DipAreaFixDepth derives from NonServerObjectBase. It overrides LoadDataFromBase(ObjectBase data), GetChildServerObjects and InternalGetChildServerObjects, and the last two take a Dictionary<ServerObjectBase, int>. All of these names depend on the using directives at the top of the file. Inside LoadDataFromBase, the code already casts data to the fully qualified contract type Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.DipAreaFixDepth. That shows the file already has to deal with the same simple name existing in both the proxy and contract namespaces. ObjectBase is the contract-side data base class, while NonServerObjectBase and ServerObjectBase live in the proxy architecture's BaseClasses namespace. If either side gains a type with a matching name, the short references become ambiguous.

I will write the full names at the points that matter. The base class becomes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase. The LoadDataFromBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The dictionary key type in both child-collection overrides becomes the proxy ServerObjectBase. An alias such as the DAT alias in Receptacle would also work, but every sibling file I am touching uses full names in the same places, so I will follow that for consistency. These references are override signatures, so each qualified name has to match the base declaration exactly. Otherwise the override breaks, and that needs checking against the base classes. The method bodies stay as they are.

Receptacle, BodyRect, VisionSystemType and the other generated proxies need the same treatment. In VisionSystemType, the LoadObjects body still declares a Dictionary<long, NamedObjectBase> with the short name, so that one probably still resolves through the imports. No behaviour changes, so the real test is that the solution builds cleanly. A reflection check that these overrides bind to the expected base members would also pin it down.